When a sprite's texture finishes loading and a replacement material has been queued for it, the material does not reliably end up on the sprite's atlas. The queued material should still be in place after the texture is assigned, and a missing atlas should not break anything.

Right now the material step runs first in the block that handles the loaded asset. If queuedMaterial is set, it calls UIUtils.ReplaceMaterial on atlas before Set is called with the loaded Texture. Set is where the atlas is probably updated with the new texture, so whatever it does to the atlas or its material can undo the replacement that was just made. Also, the material path never checks atlas, while the shader path below it checks `shader && atlas`. I want the same order the shader already uses. I copy queuedMaterial into a local at the top, next to the queued shader, and apply it after Set. I guard it with `material != null && atlas` so a null or destroyed atlas is skipped rather than passed to ReplaceMaterial.

The material still goes on before the shader. So when both are queued, the shader is then set on the new atlas.spriteMaterial, which is probably the wanted result. Copying it into a local also keeps the value safe if Set clears or changes queuedMaterial, which still needs a look. A test should load a texture with a queued material and check that atlas.spriteMaterial is that material once the load is done. It should also cover a queued material while atlas is null, and both a material and a shader queued together, checking that the shader ends up on the replaced material.